In the ranking scene, the methods that add or request a friend read the selected character's displayed name into a local variable called `memo`, and the doc comment calls it "the memo". The value is just the name shown in the selected-name label, so the wording misleads anyone reading or changing this code. The goal is to rename it to say what it is, with no change in behaviour.

`AddFriendCharacter` and `RequestFriend` both look up `GT_NameSelected`, take its `guiText.text`, and pass that string to `DBManager.instance.SetFriend` or `RequestFriend` along with `_myCharacterUID`. Both hold it in a local named `memo`, and the summary says the name is sent "as the memo". Whatever the DBManager parameter is called, at this call site the value is the selected character's displayed name. I'm renaming the local to `selectedName` in both methods and cutting "as the memo" from the comment. The comment keeps its point that the label has to be set before the method runs, because both methods still read it live. I'm not touching the DBManager signatures. How the server treats that argument is a separate question and still needs a look before anything there is renamed.

This is part of a wider naming cleanup. The same pass fixes `price`, which is really a level, and misleading window and button locals in other scenes. Nothing else in this file has to change. The calls, arguments, messages and failure paths stay the same, so there is no new behaviour to test. A quick check that adding and requesting a friend from the ranking list still sends the shown name is enough.